The data adapter for ICD codes carries explanatory comments above GetICD and InsertICDChon that only restate what the queries and method names already say. Please remove these redundant comments so the class reads cleanly, without changing how any method behaves.

GetICD returns ICD codes joined with their group and chapter names. InsertICDChon runs inside DataProvider.ExecuteTransaction for a given manv. Both carry one-line comments that paraphrase this: "codes with the names of their group and chapter" and "replaces the staff member's codes with the maicd of dt". The SQL and the method names already say as much. A comment that only paraphrases can drift out of step with the query later, so dropping it costs nothing. The other option, rewriting the comments into fuller doc comments, would go beyond the request.

This is a comment-only cleanup. The SQL strings, the parameters and the transaction delegate stay untouched, so behaviour does not change and no new test is needed. The existing tests, if any, should still pass, and the project should build the same as before. No other files change alongside this one.